In the futures basket trade page (期货 › 篮子交易), placing an order under the 固定数量 policy validates the wrong value. The user types the per-share quantity into the 固定数量 box (teMoney), and sizing reads that box, but the validation looks at a different basket volume value. As a result, a quantity of 0 is not caught by the check that should catch it. An order with 0 in that box should be refused with "请输入正确的每股委托数量", and nothing should be sent to the counter.

In the basket order input check, the switch on TgtOrderPolicyType handles 固定数量方式 by testing TgtBasketVolume <= 0. Its comment says the fixed quantity comes from the basket volume value. The quantity the sizing actually uses comes from the 固定数量 box, teMoney, which backs TgtFixMoney. So the guard is testing a field the user isn't editing for this policy. It probably passes whenever the basket volume is positive, and then the order is sized from a zero in teMoney.

The fix is to make the 固定数量方式 branch test TgtFixMoney <= 0 and keep the same ShowErro message and false return. I'll update the comment so it says the value is read from teMoney, as the sizing reads it. I'm not adding a separate check somewhere else, because the guard already exists with the right message and only reads the wrong field. The bound stays <= 0, so 1 passes. Negative values are refused too. Other policy branches are untouched, though it's probably worth checking later whether they have the same mismatch.

The existing test BasketChildGoesOutPricedWithItsOwnOrderRefAndItsReportComesBack already selects 卖平, 对手价 and policy index 2 before typing 1 into teMoney. I'll extend it. Before the valid order, it sets teMoney to "0" and clicks btPlaceBasketOrder. It then asserts that the only message is "请输入正确的每股委托数量" and that inserts is still empty. The existing flow with 1 must still go out at the bid for 1. The summary comment needs updating to describe the refusal.